The vehicle history models in the shell no longer line up with the current vehicle history data library and VIN helpers. The session summary model reads members and presence values under names the data types no longer use, and it leans on VIN-decoding helpers that are no longer on the summary. It also cannot be built directly from a stored summary and its presence. The session list in the shell needs to show creation date, session id, components, counts, VIN validity, model year, make, and the storage hint and marker again, all read from the current data types.

Today the session summary model wraps a VehicleHistorySessionSummary and a SessionPresence, but nothing sets them: it has no constructor. Several properties forward to the summary under older names: SessionCreationDateTime, Session, ScannedComponents and ReplayCount. It calls VinIsValid() and reads ModelYear and Make through VinVehicleInfo. The hint and image path compare against SessionInSourceAndTarget and SessionInTargetOnly. All of these have to resolve against the data types as they stand now, which expose CreationDate, SessionId, Components and ReportCount. The presence values are now CloudAndLocal and LocalStorage. The model needs to be brought in line with those names.

First I add a constructor that takes the summary and the presence and stores both. This matches the other vehicle history models: the session model builds its entry models from a VehicleHistorySession, and the entry model builds its fields from one stored entry. Without the constructor the summary model can't be created from data at all. Next I map the properties straight onto the current names. ReportCountText in particular now reads ReportCount, which is also the count its text describes.

For the VIN-derived properties I don't look for a replacement on the summary. The Dorvodor.Vehicle.Vin type already answers validity, model year and manufacturer, so IsVinValid, ModelYear and Make each build a Vin from the summary's Vin string. Building a fresh Vin per property read is a little wasteful, but it is cheap and keeps the model stateless. Caching the Vin in the constructor is an option if that ever matters. The doc comment no longer claims a throw on null vehicle info, because that path is gone. What a Vin built from a null or malformed string does in GetModelYear or GetManufacturer still needs a look. I don't want to promise anything about it here.

The image path refers to SynchronizationStatusImage constants, and those need a home, so I add a small class next to the model. It holds three string values: "cloud and local", "local only" and "cloud only". The hint and the path keep the same three-way mapping with the new enum names. CloudAndLocal gives the upload-and-download hint with CloudExistsOnCloud. LocalStorage gives the upload hint with CloudExistsOnlyLocal. Every other presence value falls through to the download-from-server hint with CloudDoNotExistsOnCloud. The doc comment already asks that the two stay in step, and I keep them that way.

Other pieces move with this. The entry model gets a constructor that picks its texts and flags from the entry's concrete kind. RecordingDuration now formats a TimeSpan as hh:mm:ss. The session model builds its entries, treating a null Entries as empty. Callers that currently create these models will probably need to pass the summary and presence, or the session and current-session flag, through the new constructors. That still needs checking where the session list is filled.

A test should build the summary model from a summary and each presence value, and check that the hint and image path agree for CloudAndLocal, LocalStorage and one other value. It should also check that ReportCountText uses the report count and not the recording count. CreationDate, Session, Components, Filename, Vin and UnitNumber should pass through unchanged. For IsVinValid, Make and ModelYear, one known-valid VIN and one invalid VIN would capture the behaviour these now inherit from Dorvodor.Vehicle.Vin.